Removing an annotation from a page, or disposing a page's annotation collection, fails when it releases the native annotation handle. The library looks up a close function under a name the pdfium library probably does not export. Annotation removal and cleanup should work without errors.

The annotation collection releases each handle through Pdfium.FPDFAnnot_Close, both in RemoveAt and in the dispose loop. That wrapper takes the SyncMT lock and calls a DllImport bound to the entry point "FPDFAnnot_Close", turning an AccessViolationException from it into a FatalErrorException. pdfium's public API names this function FPDFPage_CloseAnnot, so the lookup probably throws EntryPointNotFoundException the first time an annotation is closed. RemoveAt closes the handle before it calls FPDFPage_RemoveAnnot, so a removal fails before the page is touched. I could change only the EntryPoint string. I would rather rename the managed wrapper and the private extern to FPDFPage_CloseAnnot as well, so they match the native name like the neighbouring FPDFPage_RemoveAnnot. The lock and the exception wrapping stay as they are.

The two call sites in the collection then move to the new name. Dispose still skips handles that are already zero, so closing after a RemoveAt does not release the same handle twice. I still need to search the project for any other callers of the old name. A test should load a document that has annotations, remove one with RemoveAt, and dispose the collection without an exception. It should then save and reopen the document and check that the annotation count has dropped by one.